Several V4xx diagnostic element types register their realized interface descriptors against helper type descriptors that come from the shared Foundation namespace. For the packageable-element chain this is wrong. The chain covers GalroDorElementHelper, IPackageableElementHelper, IIdentifiableHelper, IReferrableHelper and IHasVariationPointHelper. V4xx has its own versions of these helpers, and the diagnostic classes should report those versions. Reflection-based tools walk RealizedInterfaceDescriptors, and today they can see the Foundation descriptors where they expect the V4xx ones. This can break interface checks and lookups for these diagnostic types. The descriptor lists should consistently name the V4xx helpers.

Each diagnostic class builds its type descriptor lazily. It first adds its own or parent interface descriptor and IDiagnosticCommonElementHelper, then walks down the inheritance chain nearest-first. Five entries in that chain, besides IAutosarObjectHelper, are fully qualified to torneTec.DomainClasses.Autosar.Foundation.Implementation: GalroDorElementHelper, IPackageableElementHelper, IIdentifiableHelper, IReferrableHelper and IHasVariationPointHelper. The other unqualified helpers are ICollectableElementHelper, IMultilanguageReferrableHelper and IAutosarReferrableObjectHelper. Those probably resolve from the enclosing V4xx.Implementation namespace, so the chain is a mix of Foundation and V4xx descriptors. The problem is probably that V4xx defines its own versions of these five helpers, so the explicit Foundation prefixes point at the wrong descriptors.

My fix is to change the qualifier on those five entries to torneTec.DomainClasses.Autosar.V4xx.Implementation. I keep the full qualification rather than dropping to bare names. Both namespaces define helpers with these names, so the explicit prefix keeps each reference clear when someone reads the list. I leave IAutosarObjectHelper pointing at Foundation. I am assuming the model has that interface only at the Foundation level, and that assumption still needs a check. The order of the entries stays the same, because the comments say the descriptors are added in nearest-first order.

The same block is repeated across the diagnostic classes: the data-identifier, service-instance and service-class variants, plus others. Each one needs the identical edit. I also need to search for any remaining Foundation-qualified uses of these five helpers in other V4xx types. Before relying on the V4xx helpers, I should confirm that each one actually exposes a static TypeDescriptor. The property descriptors that follow in each class do not change.

A test should take each affected diagnostic type and check its RealizedInterfaceDescriptors. It should assert that the packageable, identifiable, referrable and variation-point entries are the same objects as the V4xx helpers' TypeDescriptor instances, and not the Foundation ones. It should assert that IAutosarObjectHelper still resolves to the Foundation descriptor. It should also check that the count and nearest-first order of the list are unchanged.